The board loader hands back an object full of references to the camera, castles, spawners, prefabs and status logics, but the console driver only ever reads the hero from it. The rest is dead weight that looks like API surface. Loading the board should simply give the caller the hero. Separately, the level-2 creep upgrade does more than intended: besides doubling health and score, it also raises attack damage by one. The upgrade should double health and score only and leave the attack exactly as it is, and its summary comment should say so.

Today `Board` is an instantiable class. `Load` creates one, fills its public fields (`camera`, both castles, both spawners, `meleePrefab`, `hunterPrefab`, `hero`, and the four status logics) and returns it. In the driver, `PrintState` takes the board and pulls `board.hero` from it, and nothing else is read. Every other object is reachable through the engine anyway: the castles and spawned creeps through `CreepManager`, and the front line through `BorderlineController.edge`. The fields are bookkeeping that invites callers to depend on them.

I'll make `Board` a static class and have `Load` return the `Hero` directly. The status logics become locals. They are still shared across creep data exactly as before: strength's `antiStatus` is armor, the melee creep starts with armor and revival, and so on. The castles no longer need the `isDark` branch to choose a field, so creating and activating them collapses into a single expression. The melee prefab goes straight into `MakeSpawner`. The hunter prefab stays a local because its `ProjectileAttackBehaviour.damageArea` still has to be set before the spawner is built. `MakeCamera` currently returns the camera only so it can be stored, so it becomes void. I considered keeping a small result type with just the hero, but a single return value says everything the caller needs.

The second issue is in `Data`. The upgrade builds a fresh `AttackData` copying damage, range, cooldown, reach and `statusToApply`, with damage increased by one. That damage bump is the unwanted behaviour. The simplest fix is to give the upgrade the same `attack` instance as the base data. That also removes the hand-written field copy, which would silently drop any `AttackData` field it doesn't list, and I'd rather not keep that risk. The doc comment changes to "twice the health and the score".

The edge case with sharing is that base and upgrade now point at one `AttackData` object. Changing it for one level changes it for the other. In this file nothing mutates attack data after construction, and `damageArea` lives on the behaviour, not the data. Whether any runtime code writes to a creep's `attackData` still needs a look. The `statusToApply` list was already shared between the two levels before, so the shared list itself is nothing new.

Outside this file, `Program` has to follow: `Load` now yields `hero`, and `PrintState` takes a `Hero` instead of reading `board.hero`. Any other caller of `Board.Load`, `MakeCamera` or the removed fields would break at compile time. The static class makes that obvious, which is a benefit. I should search the project for such uses.

A test should pin down three things. First, `Board.Load` returns an active hero at (-2, -2) with strength as its initial status. Second, for data built by `Data`, the upgrade has double the health and score, the same speed and side, and an attack whose damage equals the base damage. Checking reference equality with the base `attackData` would lock in the sharing. Third, the driver's printed state is unchanged for a given step sequence, apart from any line that depends on upgraded damage.